Tests that drive the player through a Session can't repeat a run exactly, because the game's random rolls differ each time. They also can't check which tip the player sees. New battle, bag and pet tests need both, so they can assert on fixed outcomes and on tip text.

Right now a Session just calls Host.Start with an optional prefs file and leaves UnityEngine.Random unseeded. So whatever the map rolls, such as enemy type or chest tips, varies from run to run. A test that walks into an enemy or sells gear would then be flaky. The simplest fix is to seed Random in the constructor before Host.Start, with a default of 1. That way every existing caller becomes deterministic without edits, and a test that needs a particular roll can pass its own seed or reseed before re-entering the map. I'd rather do this than seed inside Host, because the seed is a test concern.

For tips, I want a static Session.Tip() that uses Engine.FindComponents for TipControl and returns the last one's _tip.text, or null when there are none. Taking the last component assumes the newest tip is appended last, which probably holds but is worth checking. Tests should pin specific tip keys, such as "tip_item_locked", after an action.